The database access code for cameras and presets logs failures by passing bare numbers to `CommonHelper.RecLog` as the severity. Most calls use 5, one uses 1, and some sibling classes cast to `ushort` first. Nobody reading a catch block can tell which severity a number means, and a typo in a number still compiles. Every logging call in the camera data-access class should state its severity by name, using the same named levels as the rest of the database layer. Which messages get written, and at what level, must not change.

Today every catch block in the camera DAL ends with one or two `CommonHelper.RecLog` calls. The first logs a string such as "CameraDal.GetCameraSetting:" plus `ex.Message`. The second, where present, logs `ex.StackTrace`. The severity is a literal integer. Nearly all of them pass 5. `EditPresetIndexMap` is the exception: it logs its message at 5 and its stack trace at 1. A few methods skip the stack trace entirely, including the second `GetCameraID`, the second `GetAllCameraID`, `GetSelectCameraIdByIpAddressAndPort`, `UpdataTargetSpeedByIndexList` and `UpdataCameraDate`. I leave those as they are. The goal here is only to name the levels, not to change what gets logged.

The problem is that the meaning of 5 and 1 lives only in the logger, and the call sites repeat that meaning dozens of times. The preset-group and shortcut DALs spell the same values as `(ushort)5` and `(ushort)1`, so the layer already has two styles for one idea. I want a single vocabulary. 5 becomes `ELogLevel.ERROR` and 1 becomes `ELogLevel.DEBUG`. The projector DAL and `DatabaseControl` move to the same enum, and each gains a `using TrackingControl.Common.Model.Enum`. The camera file needs the same import unless it already has it. I still need to check its using block.

I could add named integer constants to `CommonHelper` and keep the numeric parameter. That would still let any integer through. An enum parameter makes the compiler reject stray numbers and lets the IDE offer the valid levels. The cost is that every caller must change in step. That is why the whole database layer moves together, not just this file.

The main edge case is mapping. The enum's underlying values probably need to line up with whatever threshold the logger compares against. If they do, ERROR stays where 5 was and DEBUG stays where 1 was, and filtering behaves the same. I need to read the `ELogLevel` definition and the body of `RecLog` to confirm this. I do not want to assume it. I also keep the `EditPresetIndexMap` pairing exactly as it is, message at ERROR and stack trace at DEBUG. The preset-group DAL uses the same split. Raising it to ERROR might seem more consistent, but it would change log output, and this change is meant to be behaviour-neutral.

Beyond this file, every other `RecLog` caller in the solution has to be found and converted, whether it passes a literal, a `ushort` cast or a variable. Otherwise the build breaks once the parameter type changes, or, if an overload is kept, the two styles persist. A search for `RecLog(` across the project should find them all. Callers outside the database layer still need that check too.

For tests, I would pin down a few behaviours:
- A `RecLog` call at `ELogLevel.ERROR` is written under the same configuration that wrote level 5 before.
- A call at `ELogLevel.DEBUG` is suppressed or emitted exactly as level 1 was.
- Forcing a failure in one DAL method, for example giving `GetCameraSetting` an unreachable connection, still produces the "CameraDal.GetCameraSetting:" line and the stack trace at error level.
- Forcing a failure in `EditPresetIndexMap` leaves its stack trace at debug level.